The note on ZoneTypeId about member numbering sits on the Unknown member, so tooltips and generated docs show it only there. It warns that members are stored in XML as integers, so the whole enum should carry it.

The summary block currently sits inside the enum body, directly above Unknown = -1. The compiler therefore attaches it to the Unknown member, not to ZoneTypeId. Its content concerns the whole type: Unknown and None are explicit, the rest count up from 1, and the values are written to XML as integers, so inserting or reordering members changes what stored files mean. Anyone hovering the type or reading generated docs never sees that warning. They would only see it by looking at Unknown, which is the wrong place.

I will move the same block, unchanged, above the enum declaration. I will not split it or add a separate comment for Unknown, because the text reads as type-level guidance. The member values stay as they are, so serialized data is unaffected. Nothing else needs to change, and there is no behaviour to test. At most, I can check that the generated XML documentation now lists the summary under the type entry.